Any code path that needs a fresh set of empty program slots currently throws "pending: M4". This happens, for example, when initializing or resetting the program editor. Building the default slot list should work now, so those paths stop crashing, without waiting for the rest of the M4 transfer work.

Right now CreateDefaultProgramSlots sits in the "Pending: M4" region and throws NotImplementedException. Anything that needs a blank slot list fails at that point. The other pieces are already there: ProgramSlotCount says how many slots exist, and CreateDefaultProgramSlotModel builds one blank slot. The missing part is only the composition, so I can implement it now as one call to CreateDefaultProgramSlotModel per index in 0..ProgramSlotCount, collected into a List.

Each slot has to be its own instance. Filling the list with a single repeated model would make an edit to one slot show up in every slot. I'm also moving the method out of the pending region and next to the other program helpers, so that region keeps listing only real M4 stubs like TryBuildProgramRecordStream. A test should check that the list length equals ProgramSlotCount, that every slot is a distinct object, and that each one matches a freshly created default model.